Enumerating an element's children stops early when it reaches a bare empty child tag, one with no attributes. Children that come after such a tag are never yielded. Enumeration should skip bare empty tags and keep going, so that later siblings are still returned.

Right now MoveNext reads once, calls MoveToContent, and returns false on an EndElement. For a non-empty element it returns true. For an empty element it returns whether AttributeCount is greater than zero. The comment says a bare empty tag is never yielded, which is meant as "skip it". But returning false there tells the caller the enumeration is over, so every sibling after an attribute-less empty tag is lost.

The fix is to loop. While reader.Read() succeeds, I return false on EndElement and true for a non-empty element or an empty one with attributes. Otherwise I read again. Once Read fails, I return false. Checking EndElement per iteration keeps the parent's end tag as the stop signal.

A test should cover a bare empty tag first, in the middle, and last among siblings, and also several in a row. It should check that every following child is yielded and that an empty child with attributes is still returned.